The header-reading code and the byte-order helpers in the file dumper are harder to read than they should be. The header signature variable is misspelled, and the byte-swap routines use pointless temporaries and casts. I want this cleaned up for readability, with behavior unchanged: the same files are accepted or rejected, and values decode the same.

ReadHeader reads three big-endian dwords, converts each with FixEndianDword, and checks the signature against 0x00524358 and the version against 0x00030000. The signature local is named headeSig, which is a plain typo. I'll rename it to headerSig and update its use in the comparison. FixEndianDword zeroes a UInt32, assigns it the swapped value and returns it. FixEndianWord does the same through a UInt32 temporary with explicit uint casts. In both, the temporary adds nothing, so each helper can return the expression directly. I'm keeping the hand-written shifts rather than switching to a library byte-reversal routine, because I don't know whether one is available on the target framework, and this change is only meant to tidy up.

The one subtle point is FixEndianWord. Without the uint casts, the UInt16 operands are promoted to int. The value is at most 0xffff, so the shifted result stays positive and fits, and the final cast to UInt16 gives the same bits as before. FixEndianDword works entirely in uint, so nothing changes there. A test should pin exact outputs, for example 0x1234 becoming 0x3412, 0xFFFF staying 0xFFFF, and a dword swap whose result matches the signature constant. Because the helpers are private, the test probably has to go through reading a valid header.